The activation form's serial-number box only accepts a short two-letter, two-group pattern, but the program's actual serial numbers are longer: a three-letter prefix followed by three groups. Users cannot type a valid serial in full, so they cannot activate. The box should accept the real serial format as issued.

Right now SerialNumberTextBox uses the mask "&&-&&&&-&&&&", so it holds ten characters in a 2-4-4 grouping. The explanatory comment near where sSN and sDC are read uses "AB-CDEF-GHIJ" as its example. Issued serials are three letters followed by groups of four, four and three, 17 characters with dashes, as the format noted for LIC3.LicenceManagment describes. The cause is simply a mask that does not match that format, so the fix is to change the mask to "&&&-&&&&-&&&&-&&&". I prefer that to removing the mask, because the mask keeps the dashes in place and limits the length. I also need to update the comment's example to "RRH-ABCD-EFGH-JKL" so it keeps telling the truth.

Since the mask keeps its literals, sSN still includes the dashes and is still uppercased. Any code that cuts sSN by position probably assumes the old layout and needs a look. The box stays 249 pixels wide with a 20pt Courier New font, so I should check that the longer text still fits. A test should pin down that a full 17-character serial can be typed, comes back uppercased with its dashes, and is not truncated.